GameSceneManager exposes a public IsShaking flag and ScreenRecordMgr tracks a recording state that nothing in this build starts. Both are surface without a real user. Drop them, but keep the battle test proving that a hit shakes the camera and then leaves it where it stood.

Today the battle test waits for the first hit on the enemy and asserts IsShaking. After one frame it checks that the camera has moved and that a HitEffect exists. It then waits until IsShaking is false and checks that the camera is back at its old position. IsShaking only wraps _shakeTimeLeft > 0, and the test is probably its only reader, so the public property exists mainly for the test. ScreenRecordMgr is similar: no recorder exists in this build, so its flag and StartRecording carry nothing, and StopRecording can become an empty call that its callers still use.

Without the flag, the test has to observe the camera itself. The shake runs for 0.2 s. I pause the actors with LevelManager.Instance.ActorPause(true) so a second hit cannot restart the shake. Then I step six frames, which probably covers 0.2 s at the test's frame step; that needs a check. The test pins down three things: the camera moves one frame after a hit, a HitEffect appears, and the camera ends exactly at its starting position.